Two checks in the town meta tests are weak. The town-life test writes an NPC unlock list into the save before it starts, so it never shows how the town's NPCs come out of the scene as built. The debug-reset test only checks that the debug panel can send the player from Town to the Ocean. It should also prove that the same panel, opened in the Ocean, brings the player back to Town.

Right now the town-life test saves the list 2 and 8 under Save_NPC_Unlocked before calling Host.Start. It then expects the NPCs under TownNPCs in the order NPC9, NPC10, NPC11, NPC2, NPC8. That order probably comes from the two unlocked NPCs being placed after the rest. The seed hides how the town is really put together. I want the test to start from the save alone and expect the hierarchy order NPC2, NPC8, NPC9, NPC10, NPC11. GetComponentsInChildren returns objects in that order, so the assertion pins down how the scene is laid out, not how the unlock logic is applied. I still need to confirm that the town fixture now creates NPC2 and NPC8 ahead of the others. The rest of the test stays the same: at least three NPCs must have moved, NPC2's button must show "FishType: PELAGIC FISH", and NPC8's button must open live ops.

The debug-reset test ends right after ResetToOceanButton, once the loaded level is "Ocean". The Ocean now hosts more of the town's menus; the IAP menu's quit, for example, returns to the previous scene when the player is not in Town. So I want to cover the way back as well. The new steps press Escape in the Ocean, click DebugButton, click ResetToTownButton, wait 3, and assert that the loaded level is "Town". Before relying on those steps I need to check that the Ocean scene's Escape handling actually shows DebugButton.